When connecting through a SOCKS5 proxy with a host name, the client still tries to resolve that name locally, and this fails when only the proxy can resolve it. Separately, if the HTTP proxy closes the connection before its reply is complete, the handshake spins forever. Both situations should work cleanly or fail with an error.

In the SOCKS5 branch, I already hand the host name to ConnectSocks5 so the proxy does the lookup. Then the CreateStream call passes in ResolveEndPoint on the same name, using the LocalEndPoint's address family or InterNetwork. That defeats the point of remote resolution and throws when the client has no DNS answer for the name. Rather than resolving, I'll pass an IPEndPoint only when hostNameOrAddress parses as an IPAddress, and null otherwise. CreateStream probably needs a look so it tolerates a null endpoint, for example where it uses the endpoint for a TLS target or for logging. The other connector file has the same pattern and gets the same treatment.

In the HTTP CONNECT loop, Receive returning 0 means the peer closed. The loop only ends on "\r\n\r\n", so a short reply means it never stops. I'll throw an IOException carrying the partial response. Tests should cover a proxy that closes early and a SOCKS5 connect to a name the client can't resolve.